The Scottsdale CNC exporter writes coordinates using the machine's regional settings, so on locales with a comma decimal separator the output file has values the CNC machine cannot read. Errors during export are also silently swallowed, so failures look like success.

To3DigitsDecimalPlace formats a coordinate with "{0:0.000}" through string.Format without a culture. That uses the current culture. On a Norwegian or German Windows install, 1.5 becomes "1,500", and the exported CNC file is broken. Passing CultureInfo.InvariantCulture fixes it at the one place where coordinates become text. I prefer that to changing the thread culture, which would affect the rest of the Revit session. Other formatting spots in the file probably need a look as well.

Two empty catch blocks hide failures too. One method returns true even after catching an exception, so it should return false from the catch. The other catch swallows everything, so it should rethrow. Callers of that method then need checking for how they handle the exception now. A test should run the formatter under a comma-decimal culture and expect "1.500".